When a release mode refresh fails, for example because the database cannot be reached, the object forgets what it had already loaded. IsReleaseMode, ReleasePlanDate and the minute settings fall back to defaults. A refresh that cannot load data should keep the previous values.

Right now Refresh sets m_isRefreshing and then resets IsReleaseMode to false, ReleasePlanDate to null, RemindInMinutes to 5 and WarningTimeMinutes to 30. Only after that does it call GetReleaseModeData(m_appIdentity). That call throws when there are no rows, and probably also when the connection fails. By then the defaults have already overwritten the good state, so one failed refresh turns off release mode and drops the planned date. The defaults still matter, because they let NULL columns in the row fall back to 5 and 30. So I move the reset inside the using block, after the data has been read, instead of removing it.

A test should load a row once and then refresh against a database that cannot be reached. The row has IsReleaseMode true, a plan date of 2030-01-01 and a reminder of 2. Those values must survive the second refresh. The subclass returns a fake DAO on its first load and falls back to the real one afterwards. I still need to check how the caller of Refresh handles the exception.